The property-grid descriptor wrapper still uses the old names for the VGEditorBrowsableState values, DoNotShow and ByVisualGuardTool. Those names are being renamed to Never and OnlyAtDesignTime, so this code needs to follow. Hidden properties should stay hidden, and VisualGuard-tool-only properties should still be flagged the same way.

The constructor reads the VGEditorBrowsableAttribute from Attributes and starts isBrowsable from the wrapped descriptor. If the attribute exists, it forces isBrowsable to true for Always and to false for DoNotShow. It sets onlyAtVGDesignTime only when the state is ByVisualGuardTool. The enum members are being renamed, probably along with other files in the same rename, so the old member names here probably no longer compile. I am only renaming the comparisons, not changing behaviour. Never takes the place of DoNotShow and OnlyAtDesignTime takes the place of ByVisualGuardTool. The two comments that name these states also need updating so they stay accurate. In the OnlyAtDesignTime comment I note that these properties are shown by the VisualGuard tools, since the new name no longer says that.

Other states still leave isBrowsable as the wrapped descriptor set it. I still need to check that the enum keeps Always and find every other reference to the old names. A test should pin down four cases. Never gives IsBrowsable false. Always gives true. OnlyAtDesignTime keeps the wrapped value and sets onlyAtVGDesignTime. A missing attribute leaves both as the wrapped descriptor's values.